When older configurations are corrected on opening, extended digital input blocks whose circuits lack the head block's prefix get the wrong IMOS numbers from the second extended block on. With 16 circuits per block, the first extended block is numbered 17..32, but the second starts at 49 instead of 33, leaving a gap. The circuits of each extended block should continue straight on from the one before, with no gaps.

In the loop over digital blocks, the code sets `numFirstCircuit` to `digitalBlock.CircuitCount + 1` once per head block. Inside the loop over `digitalExtendedBlocks`, each address is built as `(extendedIndex * digitalBlock.CircuitCount) + numFirstCircuit++`. That is two offsets for the same thing. The `extendedIndex` term already moves each extended block forward by one block's worth of circuits. But `numFirstCircuit` is never reset, so it also keeps counting from where the previous block stopped. The first extended block comes out right, 17..32 for `CircuitCount` 16. The second gets both offsets and starts at 16+33 = 49. The existing comment even describes this "keeps counting" behaviour.

One option is to keep the running counter and drop the `extendedIndex` multiplication. I prefer to keep the per-block formula, since it ties each block's range to its position, and instead declare and reset `numFirstCircuit` at the top of each extended-block iteration. Each block then starts at `CircuitCount + 1` plus its own offset, and the comment has to change to match. The prefix check that skips blocks already numbered stays as it is, and so do the `imos == null` skip and the start IMOS lookup.

A test should build a small head block, say 4 circuits with two extended blocks, run the block correction, and check that the IMOS addresses are 5..8 for the first extended block and 9..12 for the second, with nothing beyond that.